The orphan-marking loop at the end of this routine reads and writes through four local aliases (items_pC9, io_pC9, ii_pC9, ie_pC9) that just repeat existing arrays. This makes it hard to see which arrays are read and which one is overwritten. It should use the real arrays directly, with behaviour unchanged.

Right now, after the loop that bumps counts in iwork_pC9 through ipathr_pC10, the method binds items_pC9 to o_pC6, io_pC9 to orphan_pC8, ii_pC9 to iwork_pC9 and ie_pC9 to e_pC7. It then walks j from 1 to nv. Entry j is set to 1 when the o entry is 0, the orphan entry is nonzero, the e entry is nonzero and the iwork count is below 2. Otherwise it is set to 0. The result goes back into o through items_pC9. The aliases only copy references, so the loop really overwrites o_pC6 in place. The name items_pC9 hides that.

I plan to drop the four locals and use o_pC6, orphan_pC8, iwork_pC9 and e_pC7 in the loop directly. I'll keep enda and the condition exactly as they are. This is preferable to giving the aliases better names, because the arrays already have names of their own. Each read of o_pC6[j] still happens before the write to o_pC6[j], so the output does not change. A test should run a small set of inputs through this and check that o comes out the same as before.